The online commissioning wizard stops after the user management step. It has no finish page that closes the sequence. Its menu list classes also carry long names with SEQUENCETABLE, SEQUENCEPAGE and HelpMenu prefixes and trailing _1 suffixes, which are hard to read and hard to reference. The wizard should end on a finish page after user management, and the commissioning menus should use short, consistent names.

Today Online_SEQUENCETABLE_Commissioning20_1_MenuItemsList returns four MenuMenuListItem entries: device information, sensor, current output and user management, each named with the Online_SEQUENCEPAGE_..._1 pattern. The doc comment already says that array order is step order. So adding a finish step means appending one more entry at the end. Putting it anywhere else would reorder the wizard.

I rename the class to Online_Commissioning20_MenuItemsList. The page references become Online_AssistentDeviceInformationPage, Online_AssistentSensorPage, Online_AssistentCurrentOutputPage and Online_AssistentUserMgmtPage, and Online_AssistentFinishPage is appended after them. The page classes and their help-area references must be renamed the same way, since the menu names are probably resolved by name. I still need to check the user management and finish page providers, and whatever maps names to providers, such as the start page button that jumps to Online_Commissioning20, so that nothing points at an old name. The summary comment's SEQUENCETABLE label stays as it is for now. A test should pin five entries, with user management fourth and the finish page last.